The memo data store class is hard to follow in places. Locals have vague names like "list" and "strArray". The delta-building methods keep extra aliases for their own list parameters. Several loops iterate as object and then cast each entry to a memo item by hand. The summary on the MTP save method also seems to leave out a case: when the store write fails, the method returns false before any batch is sent. I'd like the file tidied so it reads plainly and the docs match what the method does. Behaviour must stay exactly the same.

This is a readability pass, so the main rule is that nothing observable may change. Here is what the code does today. The add path gathers the IDs of created records into a local called list. When MemDB is enabled, that list goes to ItemIDUpdate. The schema parser fills a strArray with "ID", then "SUID", then the first word of each comma-separated column definition, and returns it. The update paths, for both MemDB and the file database, loop over changeLogUpdatedItems as object and cast each entry to Data.MemoItem inside the body. The loop that builds updatedItemIds in SaveDataByMTP does the same.

For the names, I'll rename list to createdIds and strArray to schemaArray. Each is used only within its own method, so the renames stay local. The schema array keeps its size of columnDefs.Length + 2 and keeps its order.

MakeDeltaData and MakeImportDeltaData each start by copying addedData, updatedData and deletedData into locals named collection, updatedList and deletedList, and then use only those aliases. They are plain reference copies of the same List<Data.MemoItem> objects, so writing to the parameters directly gives the same result. Callers still see their own lists change, and the early break when deletedData.Count reaches 0 still works the same way. I'm deleting the aliases rather than renaming them, because the parameter names already say what each list holds.

For the loops, I'll write foreach (Data.MemoItem item in ...) and drop the manual cast. In C#, a foreach with an explicit element type casts each element itself. So if the collection is non-generic, a stray non-MemoItem element still throws InvalidCastException, just as the hand-written cast did. If it is already a typed list, the cast is a no-op. Either way the behaviour is the same. I'll check the declared types of changeLogUpdatedItems and result.updated, but neither outcome changes anything. In the file-database branch, the check on db.CurrentDBState() and the reopen still run before the query is built, because all I remove is the cast line.

For the doc comment on SaveDataByMTP, the summary now says every non-cancel error is only logged and the method returns true. As I read the bulk path, a failed store write when adding items returns false before SaveBatchItemInDeviceByMTP is called, and that is an important difference for callers. Before I change the wording I'll confirm that early return in the method body, so the comment describes the code and not what I expect it to do. Then the summary will say that a failed store write returns false before the batch is sent, and that other errors are still only logged with true returned. I'm not changing that behaviour in this pass. I'm only documenting it.

Nothing outside this method set should need to change, because every renamed or removed name is local. Since behaviour is meant to be identical, the tests should pin down current results rather than anything new. For given old and new MemoItems, MakeDeltaData should fill the added, updated and deleted lists the same way as before. The schema parser should still return ID and SUID first and then the column names in order, including with the "\r\n" variants it normalizes. With MemDB enabled, ItemIDUpdate should get the created IDs in order, skipping -1 and consecutive repeats. Finally, a test should confirm that SaveDataByMTP returns false when the store write fails and true when a later error is only logged.